The same loop for reading a buffer fully from a stream, which has to repeat because a single Read can return fewer bytes than requested, is copied into many readers across the codebase. It should live in one shared place so every caller behaves the same and any fix is made once.

In RvSpatialIndexingRecord, each of the two read paths has its own loop that calls Read until it has `length` bytes or Read returns nothing. One path seeks RVRawData to `begin` first. The other reads from the decompression stream `sr` after skipping ahead. The octree loader, avatar model loading, RvIOHelper and a manager reading a URL file all repeat this loop, with small differences in form. I'm adding a static ReadFully(stream, buffer, count) to the existing Script.Util.StreamUtil class and replacing each loop with a call to it. It runs the same loop and returns the byte count. Putting it in a class the code already has is simpler than creating a new helper type.

Behavior must stay the same in one key case: when the stream ends early, the loop stops and the rest of the buffer keeps its zeros, and the method still returns the buffer rather than null. I'll keep the existing comment on the gzip path. The callers ignore the returned count, as they ignored the total before. A test should cover a stream that returns data in small chunks, a stream that is shorter than `count`, and a count of zero.